The local flag that `Update` returns is named as if it means the animation wrapped back to frame 0. The doc comment, though, says it means the animation advanced at least one frame this update. The name should match the real meaning, so readers and callers don't misread the return value.

Right now `Update` adds the elapsed seconds to `mTimeSinceLastChange`. Then, in a loop, it subtracts `mFrameDelay`, increments `mCurrentIndex`, and sets `bWrap` to true. It resets the index to 0 only when the index reaches the frame count, which is either the texture list count or the sheet's NumSprites. So `bWrap` becomes true on any advance, not only on a wrap, and that matches the doc comment ("advanced at least one frame"). The name is the only thing that is wrong. I'm renaming it to `bAdvanced` and leaving the behaviour unchanged.

The other option the name suggests is to make the value actually report wrapping. That would change what callers get back and would contradict the documented contract, so I'm not doing it. This is a local variable, so nothing outside the method needs updating. A test could check that `Update` returns true whenever at least one frame delay has elapsed, including mid-sequence with no wrap, and returns false otherwise.